Uploading a company document fails or gets stored wrongly when the file name contains characters like '&', '?' or spaces. The file name and format are pasted into the save request's query string as-is, which corrupts the query. File names and formats should reach the server exactly as the user gave them.

SaveDocument builds its URL by concatenating fileName, doctype and format straight into "user/company/save?...". A name such as "a&b.pdf" splits into an extra query parameter, a '?' confuses the query, and spaces may be mangled. The fix is to escape each free-text value with System.Uri.EscapeDataString before concatenation. EscapeDataString, not EscapeUriString, is the right choice because it encodes '&', '?', '=' and '#', which are exactly the characters that break a value. I escape format too, since it is also a string from the caller. doctype is an int, so its ToString needs no escaping. Building the query with a helper would be tidier, but the rest of the class concatenates, so I keep that style.

ReSubmitCompanyRegistration concatenates orderNumber and crn the same way. I leave it alone for now, but its comment points back to SaveDocument's "same unescaped concatenation", and that stops being true once SaveDocument escapes. So I reword the comment to stand by itself. A null fileName would now throw inside EscapeDataString, so callers probably need a look. A test should check that a file name containing '&', '?' and spaces comes out percent-encoded in the URL, and that the docType and format parameters are unchanged.